Decompressing Deflate or GZip data sometimes returns truncated output. A single read from the decompression stream can return fewer bytes than the full decompressed payload, so larger or oddly chunked data comes back incomplete. Both decompression paths should return the entire decompressed content, however the stream delivers it.

Right now both the DeflateStream and GZipStream branches allocate a 0x800000-byte buffer, call ds.Read once, and trim the buffer to whatever count that one call returns. Stream.Read is only guaranteed to return at least one byte when data remains. It is not guaranteed to fill the buffer, and decompression streams commonly hand back data in smaller pieces. The result is silently truncated output. Any payload larger than the buffer is also cut off at 0x800000 bytes. My fix is to keep calling Read until it returns 0 and append each chunk to a MemoryStream. I then return os.ToArray() in place of resizing Temp. I keep Temp only as a scratch buffer. Its size no longer caps the output, so I can leave it alone.

The existing "OutputBufferSize > 0" check still decides whether to return the data or fall through. An empty decompressed result keeps its current behaviour. Writing past 2 GB would make the MemoryStream throw before the cast of os.Length to int, but that seems acceptable here. Tests should decompress a payload larger than 0x800000 bytes and a payload whose compressed form makes the stream return several short reads. Both should round-trip byte for byte through each format.